Converting a table whose key is an auto-increment column (for example a PostgreSQL serial key) into a MariaDB or MySQL target fails at table creation. MySQL-family engines reject an auto-increment column that has no key on it. Such tables should arrive with their key and keep their auto-increment.

Today BuildCreateTableSql adds the target columns to a fresh Table and returns table.GetSql(target, true) unchanged. The indexes, primary key included, are probably created later in their own stage. On a MySQL-family target the CREATE TABLE then declares an auto-increment column with no key, and the engine refuses it. I could build the primary key into the CREATE statement, but the index stage already owns index creation and would then clash or duplicate. So I add an engine-named temporary KEY on the first incrementing column, inserted before the closing " )" of the generated SQL, only when target.Engine is a MySqlEngine. The name comes from AutoIncrementIndexName(name), so a later stage can find it again.

That later stage, DropMySqlTempIndexes, runs after index creation. It drops the temp key only on tables whose status is Created and where some index starts with the incrementing column. Otherwise the key has to stay, because the column still needs one. This needs a new work-item type and a DropIndexAsync executor. The string insert depends on GetSql ending with " )", which I should check. Tests should pin a serial-key table converting into MariaDB with its key and its auto-increment intact.